When a phone test fails because some expected text never appears on screen, the failure message shows only the screen contents. That is often not enough to see why. Failures should also report what happened on the phone. Separately, tests should stop tearing down the phone themselves.

PhoneTest currently implements IDisposable and disposes the phone after every test. It is marked with the "server" collection, and its constructor calls phone.Start() under a condition. That suggests the phone is meant to persist and be reused across tests rather than rebuilt each time, probably with its lifetime owned by a shared fixture. I am dropping the Dispose method and the interface. Whoever owns the phone now has to dispose it once, and I still need to check that this actually happens elsewhere.

The wait helper throws an XunitException saying "never shown: {text}" followed by phone.Screen(). I am also appending phone.Events, joined by newlines, so the log of what the phone did sits right beside the screen dump. Phone needs to expose Events, which probably still has to be added. A test should pin down that a missed text produces a message containing both the screen and the recorded events.